The site detail view model calls `ToString()` on `SitePhone`, which is already a string, in its missing-value check and again when filling `SiteContact`. The phone handling should match the other site fields, with no redundant conversions, and the phone should display exactly as it does today.

Right now the phone block checks `SelectedSite.SitePhone` for null, for empty after trimming, or for equal to "-" by way of `ToString()`. When none of these holds, it sets `SiteContact` to `SitePhone.ToString().Trim()`. Because `SitePhone` is a string, `ToString()` just returns the same instance and adds only noise. The observations check a few lines further down compares directly with `Equals("-")`, so the phone branch is the odd one out. I'm removing both `ToString()` calls and leaving everything else unchanged.

Behaviour is identical. The null check short-circuits before any member access, so there is no new null risk. As before, a value like " - " with surrounding spaces still fails the "-" comparison because that comparison isn't trimmed. Fixing that belongs in a separate change. Other cleanup elsewhere, such as unused locals, is independent. A test could pin `SiteContactExists` for null, empty, whitespace and "-", and check that " 123 " yields `SiteContact` "123".